The getback-return save and batch screens misbehave in several ways. Saving a line whose substitute part has no conversion rate crashes when the ask-maker option is on. Later steps can act on the wrong row. An error message built during the save is dropped, so it returns as success. A failed batch-item lookup leaves its database command open. Batches are filled from the original inbound quantity, not what is left in stock. Clearing temporary batch rows wipes every user's pending work. Saves should finish cleanly, report problems, and leave other users' data alone.

Start with the substitute-part check in the save routine. When the stored part matches `pdpartno` rather than `partno`, the code asks `abaproddy_v` for a `dyrate`. It calls `command.ExecuteScalar()` once in the null test and again inside `SetAttribute`. If nothing comes back and `IsAskMaker` is true, the early return is skipped, and the second call's `.ToString()` throws on null. I'll run the query once and keep the result in a local. Where it is null and we are allowed through, I'll write "1". That is a neutral rate, so the quantity stays as entered. It also saves a round trip. The sibling save code with the same pattern (`iscombsel` there) gets the same treatment.

After the per-row validation loop, `rows` no longer reliably points at the header row. It is probably reassigned while walking the rows, so the `switch (editmode)` that follows would read attributes from whichever element was visited last. The simplest fix is to re-select the first `//z:row` with `lNsmg` right before the switch. I prefer that to threading a second variable through the loop, which would touch much more code. The same re-selection belongs in the sibling routines, right before their own mode switches.

At the end of that method, the success path returns an empty string even though `myerr` is available there. `myerr` is probably where non-fatal messages collect during the save, so the caller never sees them. I'll return `myerr` instead. When it is empty, callers should see the same result as today, but that depends on how `myerr` is initialised, and I still need to check that.

In the batch-item lookup, `mycmd` is declared inside the try, so the catch cannot reach it. Any exception leaves the command and its connection open. I'll declare it as null before the try, assign it inside, and call `SqlHelper.EndCommand(mycmd)` in the catch. The failure can happen before `GetCommand1` runs, for example on the `//SEARCH` lookup. I need to confirm that `EndCommand` tolerates null in that case; if it doesn't, I'll guard the call. The allocation loop in the same method also uses `instqty`, the original inbound quantity. The query defines `stqty` separately as the remaining returnable amount. Filling `bqty` from `instqty` and subtracting it from the running `stqty` can over-allocate a batch. In the second branch I'll switch the comparison, the assignment and the subtraction to `stqty`. In the earlier branch I'll switch the fallback assignment and the subtraction, so each batch gets at most what it really has left.

`checkBat` runs `delete agtgetbackibat where isnumeric(seqno)>0` in both the "d1" and "c1" cases. That clears temporary rows for everyone, so two users editing at the same time erase each other's work. I'll add a `userno` parameter, bind it as `@userno`, and limit both deletes to `createby=@userno`. This changes the signature, so every caller has to pass the current user. The callers and the web-service entry points still need a look. I also need to confirm that the temporary rows are stamped with `createby` when they are inserted; otherwise the filter would leave them behind. The getmat version of `checkBat` needs the identical change.

Tests should cover these cases. A substitute part with no rate row and ask-maker on should save with `dyrate` of "1". The header-level logic should act on the first row even when the row list has several entries. A save that fills `myerr` should return that text. A lookup that throws should still close the command. Batch allocation should never exceed any batch's `stqty`. Running `checkBat` as one user should leave another user's temporary rows in place.